In DailyRewardController the diamond reward animation keeps its spawned object in a variable called coin. That is misleading next to the real coin animation just above it. Both spawn calls also end with an "as GameObject" cast that adds nothing, since the prefabs are already GameObjects. As part of a wider naming tidy-up across the game scripts, these spots should read clearly. The animations must behave exactly as they do now.

Today _DiamondAddAnim plays the collect sound and instantiates diamondPrefab at startPlace, but names the result coin. It parents the object to the Canvas-tagged object, tweens its position toward diamondPlace, fades its alpha to 0.2 over 0.7 seconds with ease-in-back, waits, and destroys it. The coin routine above does the same with coinPrefab. Because both use the name coin, anyone reading the diamond one has to check which prefab is actually spawned. I'll rename the local in the diamond routine to diamond. The same change is needed in UICampaignMap, which has its own _DiamondAddAnim with the same misnaming, so both classes read alike.

I'll also drop the "as GameObject" on both Instantiate calls here. With a GameObject prefab, the generic overload already returns GameObject, so the cast is noise. BotController's arrow spawn gets the same cleanup. I'll leave coincaseanimTime as it is. It is shared naming across both routines, and renaming it would widen the change for little gain.

Nothing in behaviour moves. The Canvas lookup still throws if no object has that tag, and the existing comment already notes this. A test doesn't need anything new beyond what exists. A play-mode check should confirm that the diamond still flies to diamondPlace, fades, and is destroyed after 0.7 s.